In the marketplace store view, pressing Down while the focus is on the last row (Games) does not leave the focus on that row's tile. Pressing Return there should still open the Games tile's detail view ("Space Game"). Keyboard users should never lose their place by pressing Down at the bottom of the list.

The existing test drives the store with a script: it waits for load, presses Down once and then Return. It expects the detail request for org.example.garden and the title "Garden Planner". From the new scenario, the rows appear to run so that three Downs reach and pass the Games row. When Down is pressed on the final row, the focus handling probably moves to an index past the end, or drops focus altogether, so Return opens nothing or the wrong item. The fix belongs in the directional navigation code. When there is no row below, Down should do nothing and keep the currently focused tile. It should not wrap to the top or clear the focus.

Clamping is better than wrapping here, because a user who presses Down past the end expects to stay put. I also need to check that Up on the first row behaves the same way. For the test, I repeat the same startup waits, press Down three times, press Return, and assert that the DetailView.Title TextBox shows "Space Game". I reuse the same server fixture as the existing test.